The river-network self-test that compares a village wall over a wet band with the same wall over a dry band still refers to the flat-land fixture by its old name. The shared self-test fixtures are being renamed and reorganised, so this check must follow them and keep building.

Today both walls, wet and dry, are built at the origin with the Plains build style, the same band and empty extra points. They take FlatGround as their ground. The only thing that differs is the BandRiverSampler: (100, 5000, 5000, 0) for wet and (100, -2, 2, 0) for dry. Both are then stamped over wet.Bounds and compared. The fixtures these checks share are being regrouped across partial self-test files and given clearer names, so the level-land helper these walls stand on is now LevelHeight. I could keep FlatGround as an alias, but then the same fixture would carry two names, and that is what the cleanup is meant to end.

The main point is that both walls must still get the identical height source. If they do, any difference between wetVol and dryVol still comes only from the band's waterness. I still need to search for other callers of the old name, probably in the village and weather checks, and update them too. The test should confirm that the wet and dry stamps still differ exactly as they did before.